Several public helpers in the line classifier have parameter names that hide what they mean. RunAnalysisPass takes a bare "flag" that really says whether the code is a fragment read in the current context. ClassifyBlockLine reports a plain continue through an out parameter named as if it marked the end of an if block. GetTryWithResourcesLayout returns "firstIndex" and "thirdIndex" for the opening brace and the line after the block. Callers and readers get misled. I want names, and the doc comments that cite them, to say what each value is, with no change in behaviour.

RunAnalysisPass splits the code into lines. When its boolean is false it calls ConversionContext.Instance.ResetForFile(false, fileName). When the boolean is true it leaves the context as it is, because the code is a fragment read in the current context. The summary already describes it that way, but it calls the parameter "flag", so a caller passing true or false gets no hint of the meaning. I am renaming it isFragment and pointing the summary at that name, so that the comment and the signature agree.

ClassifyBlockLine has a worse problem, because its name is wrong rather than vague. The last out parameter is set when the whitespace-stripped trimmed line equals Keyword.Continue followed by ";". Yet it is called isIfBlockEnd, and the summary says "isIfBlockEnd is a plain continue". The inline comment above it already talks about a continue ending the current pass of a loop. Anyone reading a call site would assume it detects the end of an if block. I am renaming it isContinue and fixing the summary to match.

In GetTryWithResourcesLayout the out parameters are firstIndex, endTryIndex and thirdIndex. Only endTryIndex says what it holds. The first is the next code line after lineIndex, and the method only goes on when that line is "{", so openBraceIndex is the honest name. The third is the next code line after the closing brace. It is checked for catch or finally to set requiresGeneratedCode, so I am calling it nextLineIndex. The early-return paths stay the same: both indices start at -1, and the brace index is whatever NextCodeLine returned.

I am keeping this to a rename, not reshaping the API. A reshape might mean an enum instead of the boolean, or a result struct instead of many out parameters. That would touch every caller, and the naming problem alone is what misleads people now. The same cleanup is worth doing where the same habit shows up elsewhere. That includes IsAnonymousClassHeader's secondIndex and thirdIndex, ExtractInstanceInitializer's checkedNames, which actually collects statements, ConvertCastSpan's castGap, and LogPassTime's elapsedTicks, which it prints with "ms".

C# binds out and positional arguments by position, so callers keep compiling whatever local names they use. The risks are narrower. A call site that passes named arguments, such as flag: or isIfBlockEnd:, would break and must be updated. Callers' own local variables may still carry the misleading names, like a local isIfBlockEnd, and I should probably rename those in step so the confusion does not just move one level up. I also need to grep for the old names in comments.

Since behaviour should be identical, the existing conversion tests are the main check. A few focused tests would still pin the meanings the new names promise. ClassifyBlockLine should report isContinue and isBlockLine for "continue;" and for "continue ;". It should not report isContinue for "break;" or for a labelled continue, which fails the exact string comparison. GetTryWithResourcesLayout should return the "{" line as openBraceIndex and the following catch line as nextLineIndex with requiresGeneratedCode true. When the next code line is not "{", it should leave endTryIndex and nextLineIndex at -1. RunAnalysisPass with isFragment true should not reset the context's state.